Building the Versorgungsvorschlag fails with a null-reference error in two situations. The first is when the insured person (VP) has no birth date recorded but a pension end date is known. The second is when the TALDAZA financing's investment strategy cannot be resolved. Incomplete records should not crash the whole proposal. In these cases the dependent lines should simply be left out, and the rest of the output should still be produced.

Right now the block that adds the "Rentenbeginn der VP im Alter …" line only checks endDatum.HasValue. It then reads vp.Geburtsdatum_DateTime.Value to compute the age with BT_AllgemeineFunktionen.Lebensalter. The comment even admits it assumes the birth date is set. When it isn't set, .Value throws. The line cannot be meaningful without an age, so I'll also require Geburtsdatum_DateTime.HasValue and skip the line otherwise. I won't substitute a placeholder age, because a wrong age in customer-facing text is worse than no line at all.

In AddRechnungsgrundlageTaldazaVersicherungsfoermig, BT_AnlagestrategieInfo.Create(finanzierungTaldaza) can probably return null for an unknown or missing strategy. The code then dereferences anlagestrategie.Schluessel right away. I'll return early on null, which leaves the Rechnungsgrundlage line out entirely. The existing behaviour for a non-null strategy that matches none of the three known keys stays the same: the text is empty but the line is still added. I'll reword that comment to make the distinction clear. It's worth checking whether Create really can return null, and whether other callers of Create dereference it the same way. Tests should cover a VP without a birth date (no age line, no exception) and a financing whose strategy resolves to null (no line, no exception).